The environment setup code calls ProgressPointsService.TryAddProgressPoints for the "slav" and "medieval" factions and binds its out parameter to a local named `result` that is never read. This produces unused-variable warnings and suggests the outcome matters. Clean this up without changing behaviour.

In the environment setup, the blocks that unlock the "slav" faction and the block guarded by `demoAllMedievalCards` each call TryAddProgressPoints with 1000 points and an out parameter declared as `out var result`. Nothing reads `result` afterwards. The return value of the Try call is also ignored. The compiler and analyzers probably flag these locals, and a reader could think the result is meant to be checked. The same name is declared in separate scopes, so this works, but it is noise.

The simplest fix is a discard, `out _`, which keeps the call and its side effects the same. I could check the bool return or log the out value instead, but that would change behaviour and need a decision on failure handling that this cleanup does not require. The FractionService.TryUnlockFaction calls and the comment about ordering stay untouched. Other files seem to get similar cleanup, so I'll keep it consistent. No new tests are needed beyond confirming the build compiles without those warnings.